Sketch-reference matching for cuboid components has several faults. After mesh components are shifted down by their minimum y, each bounding box's corner points keep their old height while its center moves. A reference with no candidate loops is still processed. The edge-contact tie-break misjudges points that lie inside an edge's extent. When no sketch references are found, the reference setup carries on as if some had been. Each of these should be handled correctly.

Today the ymin normalisation loop subtracts ymin from the vertex positions and from boundingBox.center.pos.y, but the points3 corners are left alone, and the comment even says so. Anything that later reads the corners probably sees a box sitting above its own center, so I am shifting every Point3 in points3 by the same amount. In the per-reference loop, loopsetcontainer can come out empty. The code then skips the greater-than-one selection and goes on to whatever follows it, which probably indexes into the container. I am skipping that reference with a continue instead. That means fewer relations than references, and that should be checked against the comment saying the later loop yields one relation per reference component in order.

The edge diff uses Math.Abs(res.y) and subtracts 1 when the result is over 1. That treats a parameter of 0.5 as being 0.5 away from the edge, when it actually lies inside the edge's 0 to 1 extent. I am changing it so that negative values give -res.y, values above 1 give res.y-1, and anything inside gives 0. Finally, when GetSketchReferences fills no referenceCuboidComponents, I am taking the same null-out path as when there are no mesh components. Tests should check corner heights after the shift, a reference that has no loops, diff being 0 for res.y between 0 and 1, and the empty-reference early return.